The table settings screen has several small faults. An online table name with spaces around it keeps part of its extension. The "r" key re-downloads a table even on the Original and Custom tabs. After an arrow press at the end of the list, the slider stops responding. Each preview change leaves the previous preview texture in memory. A rating that arrives after the selection has moved past the end of the online list throws an error. The screen should behave the same whatever the name padding, the active tab, or the timing of a rating reply.

Start with the online list. Each record's first field is trimmed, and then the last five characters are cut off as the extension. The cut length, however, comes from the untrimmed string. With padding around the name, the trimmed text is shorter than that length, so part of the extension stays in the shown name. I'll compute the length from the trimmed string so that exactly the extension goes. A field shorter than five characters still makes Substring throw. That is outside this fix, and the comment should say so plainly.

The "r" handler tests PinballTable.ONLINE_TYPE != 0. That compares a constant against zero, not the current tab, so the test probably always passes and RedownloadTable starts on every tab. The intent is clearly online only, so the condition should compare tableType against ONLINE_TYPE. The comment that describes the current behaviour as if it were deliberate has to go too.

In the left/right arrow handling, some paths end without clearing isButtonPressed. One is the else branch that sets listIndex to 0. The other is the branch that syncs tableSliderPos and prevTableSliderPos to listIndex. A press at the end of the list can therefore leave the flag set, and the slider ignores clicks from then on. The tab-specific handling repeats the same pattern, so all four of these places need isButtonPressed reset, not just one.

Every preview load creates a new Texture2D and assigns it to tableImage without releasing the old one. That happens for online downloads, offline loads, original tables and custom tables. Textures are native resources and are not reclaimed just because the reference goes away, so browsing the list keeps growing memory. The obvious fix is to call UnityEngine.Object.Destroy on the current tableImage just before each new one is made. A null tableImage on the first load probably needs no guard, because Destroy accepts null, but I still want to confirm that. Reusing one texture and calling LoadImage on it again is another option. I'd rather not do that here, because isImageLoaded and other readers of tableImage would then see a half-updated texture while a load is running.

GetRating captures the underscored name at onlineTableList[listIndex] before yielding on the request. Afterwards it indexes onlineTableList[listIndex] again to check whether the selection is still the same. In the meantime the user can switch to Original, where the list may be longer, and step past the online list's end. The second lookup then throws instead of discarding the stale answer. The cheap fix is to check listIndex against onlineTableList.Length before comparing. Any index outside the online list can never match the captured name, so it counts as stale, and isDownloadingRating still has to clear at the end. Nearby code has similar problems. RampControl leaves isReady false forever if ChangeText throws, and PipeExtrude probably leaks its temporary objects. Those should be fixed alongside this.

Tests should pin down the visible outcomes. On the Original tab, pressing an arrow at the list's end and then clicking the slider should still change the selection. For ratings, the test should make the online list shorter than the original one, start a rating against a server that stalls, switch to Original, step right past the online count, release the server, and then require that isDownloadingRating goes false and that no errors are logged. A check that "r" does nothing on non-online tabs would also be useful if the test host can observe downloads.